In ShopsReportPanel, the checks that decide whether each of the two shop reports on the current page is visible are written as a roundabout ternary that returns false or true. Rewrite them as plain comparisons so the paging rule is easier to read. What is shown must not change.

Right now hasShop0 is `_currentPage * 2 >= ShopsManager.Shops.Count ? false : true`, and hasShop1 uses the same pattern with the index one higher. Negating a comparison through a ternary hides the actual rule, which the comment above states: page p shows shops 2p and 2p+1. The direct form, where the index is less than ShopsManager.Shops.Count, says the same thing plainly. `!(a >= b)` is exactly `a < b` for ints, so behaviour is identical. Take the comment's case of 3 shops. Page 1 still shows shop 2 and hides the second report, and page 0 still shows both.

I am keeping the two booleans and the SetActive calls as they are, since the goal is only readability. The same cleanup pass touches nearby files in the same way: Count with a predicate in place of Where plus Sum, and no interpolation on constant strings. If there is a test, it should check the report visibility for 0, 1, 2 and 3 shops across pages, including the case of an odd last page.